When the handle passed to btp_IsAssignable for StapleOption arrays cannot be converted, the exception escapes across the native boundary instead of becoming a status code. It should instead report the error to the host and return a distinct failure value. That way script-side callers can tell a failure apart from "not assignable."

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 if the result is a StapleOption[] and 0 otherwise. Nothing guards the conversion, so if it throws, the exception propagates out of a method the script side calls as a plain int function. A return of 0 could not signal it either, since 0 already means a type mismatch. Sibling entry points, and the template that generates this method, are moving to the same convention, so this file should match them.

I'll wrap the body in a try. A PyInterruptContextException maps straight to -1 without reporting, because the interrupt is presumably already known on the script side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results stay as they are. A test should check that a valid StapleOption[] handle gives 1, another object gives 0, and a handle whose conversion throws gives -1 with the error reported.